Two dialogue bugs need fixing. When the flood event has no usable worker, the fallback speaker is chosen at random from the smiths, but the first smith in the list is never chosen while there is more than one. Also, advancing to the next dialogue line while the previous one is still typing out can garble or mix the text. Any smith should be able to speak, and each new line should start cleanly.

In the smith fallback, the code calls UnityEngine.Random.Range(1, smiths.Count). With integer bounds the range starts at the lower bound of 1, so index 0 is never picked while there is more than one smith. When there is exactly one smith, Range(1, 1) probably just returns 1, which is out of range for a one-item list, so the catch has nothing to fall back on. Changing the lower bound to 0 covers every index. The Count > 0 guard stays as it is. The nearby comment needs updating to match, and it still correctly notes that the else branch indexes [0] on an empty list and throws. I'm not handling that empty-list case in this change.

For the advance path, the code bumps dialogueIndex, picks the portrait, and calls TextFiller. If a previous fill coroutine is still running, it keeps writing text alongside the new one. Before calling TextFiller, I reset isFilling to false and call StopAllCoroutines, so the new line starts from a clean state. StopAllCoroutines also stops any other coroutines on this component, and I still need to check that nothing else relies on one running here. A test should cover two cases: a single-smith list picks index 0, and skipping mid-fill leaves only the new line's text showing.